Expiry headers are currently only set when ExpiresActive is On. They come from the rule matching the file's MIME type, or from ExpiresDefault. There is no way for an earlier step in the request, such as a rewrite rule setting a variable, to ask for a specific expiry on a single response. We want a per-request expiry-delta variable, given in seconds from the access time, to set Expires and Cache-Control max-age. It should apply even when ExpiresActive is not configured, and only an explicit ExpiresActive Off should block it.

Right now Evaluate returns early unless State is RefreshMode.On, and it also skips error statuses. Otherwise it maps the physical path to a MIME type, falling back to the response content type for octet-stream. It then starts from defaultItemOverride or DefaultItem, and the last item whose Pattern2 matches wins. Because of the State check at the top, a request-level override cannot even be looked at when the module is unset, so that check has to move. I'll keep the error-status early return. Then I branch. If State is not Off and the request store holds ExpiresModule.ExpiryDeltaKey, I build a fresh ExpiryRule whose Delta comes from DurationParser.ParseDuration on that value. If there is no delta and State is not On, I return Continue. Otherwise I fall through to the existing MIME matching. This keeps the rest of the method, from the null-rule check onward, unchanged for both paths.

Reaching the store means casting context to Ape.Web.RequestContext. That assumes every context passed here is that type, which I should confirm. ExpiresModule needs the new key constant, and whatever sets variables has to write under it. I also need to check that ParseDuration accepts a bare seconds value. Tests should cover four cases: the variable with State unset produces headers, the variable with State Off produces none, the variable takes precedence over a MIME rule when On, and an error status is still skipped.